After logging in, the main screen has no pages, so users cannot reach their profile, settings, subscriptions, fee, contact or legal screens, and they cannot log out. The main screen should show an account tab that opens each of these screens. It should log out only after the user confirms, because a stray tap must not sign anyone out.

Today MainViewModel builds an empty Pages list, so the main view has no tab content. I am adding an account view model that MainViewModel takes by injection and places in Pages. Each of its commands except LogoutCommand shows the matching screen through Show. Logout first asks DisplayAlert with the logout title, a message formatted with the broker's white-label reference, and logout and cancel buttons. ILogoutCommand runs only when the user confirms, with IsBusy set around the call and LogoutCommand disabled while busy. Injecting the view model keeps navigation and logout out of MainViewModel. The Droid login helper probably also needs to wait until the current page's parent is MainView, since the main page now shows its current tab.

The core test logs in and checks that the single page is an AccountProfileViewModel shown as an AccountProfileView. It then opens Settings and Legals and closes each one back to MainView. Last it runs logout while the host answers the alert with cancel. It waits until the alert title appears and the view model is no longer busy, then checks that MainView is still current and a user id is still stored. That pins down that cancelling keeps the user signed in.